In the Access data-access layer, some local variables have vague names such as flag, num and tempStr, so readers have to trace each method to learn what the variable holds. Rename them so their purpose is clear, without changing any behaviour or query.

In Exist, a local called flag starts false. It is set to true when the select on tableName, with the optional filter, returns at least one row, and then it is returned. The name says nothing about its meaning, so I am renaming it to exists, which reads directly as the method's answer. This is purely cosmetic. The SQL built from tableName and filter stays the same, and so do the catch that rethrows and the return path.

The same cleanup belongs in the related DAL classes. In the orders QuickSearch, num only records that the default case should list everything, so it becomes listAll. The various tempStr locals hold WHERE fragments and become strWhere. That matches the parameter name GetDataSet probably already uses. Note that in one class strWhere includes the leading "Where" keyword and in another it does not. I keep those string contents exactly as they are. Because nothing observable changes, I need no new test. A build, plus the existing Exist and QuickSearch calls returning the same results, is enough to confirm it.